The warehouse, area and owner permission filters currently hide any row whose filtered field is empty. Some rows legitimately have no value there. An in-stock line, for example, has no source area. Such rows vanish even for users who hold grants, which breaks lists that should show them. A row with no value in the filtered field should not be limited by that field. Rows with a value outside the user's grants stay hidden, users with no grant of a kind still see none of it, and the super admin still sees everything.

There are two paths. The query path adds a raw `Where` of `column.SelectFieldName IN (@stkRightN, …)`, building one parameter per distinct granted id. The table-filter path builds an expression of `Enumerable.Contains(ids, (long?)field)` and registers it with `QueryFilter.AddTableFilter`. In SQL, `NULL IN (...)` is never true, so any row with a null in the field is dropped on both paths. I want both to accept a null field value alongside the granted ids. On the query path I wrap the condition in parentheses as `(col IS NULL OR col IN (...))`, so it cannot bind loosely to any other `Where` parts. On the expression path I convert the body to `long?` once, compare it to a null constant, and `OrElse` that with the `Contains` call. SqlSugar should translate that to `IS NULL OR IN`, but that needs checking.

A second problem shows up on the query path. The column can belong to a joined table, such as the entries. When no selected column needs that table, the join may never be emitted, and then the raw `Where` refers to an alias that does not exist. Calling `query.FillJoin([column])` before adding the condition makes sure the field's table is joined. I still need to check that `FillJoin` is harmless when the join already exists. I also need to think about a left join that finds no entry row: the column would read as null there, so such rows now pass too. That fits the stated rule. Whether every place that calls these filters expects it still needs a look.

The description at the top of the class should state the new rule. The early returns for the super admin and the ids lookup stay as they are. An empty grant list would produce `IN ()` on the query path. Whether that case is reached, or stopped earlier, needs checking and deserves a test. Tests should cover several cases on both paths: a null field row is returned, a granted id is returned, an ungranted id is hidden, and a filter on a joined column works even when that column is not selected.